In the paging query helper of this data-access class, the offset calculation spells out the fully qualified name System.Math.Max while the rest of the file relies on using directives. I want that reference tidied to match the file's usual style, with paging behaviour left exactly as it is.

The generic Query<T> method builds a " limit {0} offset {1}" clause when model.limit is greater than zero. It clamps model.page to at least 1 with System.Math.Max, subtracts one, and multiplies by model.limit. With no using System directive at the top, the full namespace is required. The other framework types in the file come in through using directives for System.Collections.Generic, System.Data and System.Data.SqlClient, so this one inline qualification stands out.

I'll add using System and shorten the call to Math.Max. The arithmetic and the limit > 0 guard stay unchanged, so paging output is identical. That includes page values of zero or below, which still map to offset 0. One thing I still need to check is whether anything else the file uses under the System namespace now clashes, for example a project-local type named Math or another type with an ambiguous name. A test only needs to confirm that the generated limit/offset text for a few page and limit values is unchanged.